The document workspace never takes a document. Assigning a new one to it leaves the old one in place, and the "changing" and "changed" notifications never reach listeners. As a result, the main window's caption and other document-dependent parts never update.

The main window also has no way to use the workspace properly. It cannot dock the workspace into its panel, reach the editor or tree of the active page, switch to a named page, start a blank document, close the workspace, or ask whether the project-type catalog exists.

Assigning a document should really take effect and notify listeners. The main window should be able to do all of the above.

Right now `DocumentSetImpl` has an empty body, so the setter that routes through it does nothing and `_document` never changes. `OnDocumentChanging` and `OnDocumentChanged` are empty as well. The `DocumentChanging` and `DocumentChanged` events have backing fields, `_documentChanging` and `_documentChanged`, but nothing ever invokes them. The main form's `DocumentWorkspace_DocumentChanged` handler appends the document name to the caption. It is now moving from `CurrentDocument` to `Document`, and it would never run.

I'll fill in the setter. If the value is the same reference as `_document`, it returns early, so no events fire for a no-op assignment. Otherwise it raises changing with the incoming document, stores it, and then raises changed. Listeners see the new document before and after it is taken. The null check on each handler field covers the case where nobody has subscribed. Null is a legitimate value: closing the workspace assigns null, and listeners will get a changing event carrying null. They probably need to tolerate that, and that still needs a look.

The main window is moving to a docking panel, since `pnlClient` becomes a `DockPanel`. The `IDocumentWorkspace` interface now asks for `WorkForm`, `FormEditor`, `ShowArea` and `CheckExistGcTypeCatalog`. For `WorkForm` I lazily create a `BaseDocument` around the workspace and cache it. I recreate it when the cached form is disposed, because a closed dock content can't be shown again. I considered building the form once in the constructor instead. The lazy approach, though, lets the main window close and later reopen a workspace without extra bookkeeping.

`FormEditor` is just the active view cast to `IFormEditor`, so it is null when the current page isn't an editor. `TreeList` searches the active view's control tree depth-first and returns the first `TreeList` it meets, or null when there is no view. The walk follows `Controls` order, so a page with more than one tree list yields the first one found that way.

`ShowArea` sets `ActiveExpansionViewName` and relies on the existing page-switching logic rather than touching the tab control directly. `CheckExistGcTypeCatalog` guards against a null document. `CreateBlankDocument` builds a `Document`, marks it `IsNewFile`, and assigns it through the setter. It returns whether the assignment took, which probably matters if the setter is later allowed to refuse. `CreateBlankDocument_HT` delegates to it. `CloseDocument` closes the form only if it exists and isn't disposed, then drops the document.

A few smaller adjustments go with this. `CalcProject` will take an optional `CancellationToken` instead of a `CancellationTokenSource`, probably because callers hand down a token rather than own a source; any call site passing a source still needs a look. `Test99858` and `Test5456232` become void, since nothing uses their constant false; callers that read a result need checking. Many `using` directives for namespaces this file no longer needs go away.

Tests should pin down several things:
- Assigning the same document raises nothing.
- Assigning a new one raises changing with the new document while the old one is still held, then raises changed after `Document` returns the new one.
- `WorkForm` returns the same instance until that form is disposed, then a fresh one.
- `CheckExistGcTypeCatalog` is false with no document.
- `CreateBlankDocument` leaves a document with `IsNewFile` set.
- `CloseDocument` leaves `Document` null.